Several UI tests start the same way. Each creates the main window, shows it, and adds VMDC100 and then AXIS-OHX with the AC-BS-01 base through the add dialog. The two tests here repeat this setup word for word, and so does the loop-building helper in another test class. If the starting rows or the dialog flow change, every copy has to be updated, and the copies can drift apart. I want one shared way to get a shown main window with these two rows at quantity 0.

At the moment, QuantitiesChangeByButtonsAndTypingWithinTheLoopAddresses and RemoveDevicesDropsTheSelectedRowAndRebuildsTheLoop each build a new MainForm and call Show. They then get the loop control and call AddThroughDialog twice: once for "VMDC100" with no base, and once for "AXIS-OHX" with "AC-BS-01". FormWithLoop in the other test class does the same steps through the LoopGridTests statics, then types 30 and 20 into the two rows. I'll add an internal static helper next to AddThroughDialog and Click in LoopGridTests and call it from all three places. It goes there because that class already owns the shared UI-driving helpers, and the other class already calls into it. Each test still does its own work after setup: the clicks, the typing, or counting recreated loops.

The helper should only create the window and add the two rows, leaving quantities at 0. FormWithLoop, for example, sets its own quantities afterwards. Its doc comment will state that the rows start at 0, so callers know what they get. The helper must return the form only after Show, because AddThroughDialog probably relies on a visible window for the dialog. Behaviour stays the same: the same devices, in the same order, giving rows 0 and 1. The existing assertions then pin down the result, including the 125.5 mA alarm total that FormWithLoop's comment describes. No new test is needed, since this only reorganises the tests.